The double-click handler for the wake-up calls list is named srvStatListView_DoubleClick. It looks like it belongs to a different server-status list, which misleads anyone reading or wiring the form. The handler's name should match the control it serves, wakeupCallsListView.

Right now the form's designer code subscribes wakeupCallsListView.DoubleClick to a method called srvStatListView_DoubleClick, and that method's body is empty. The name probably comes from a copied form and describes a list this form doesn't have. Renaming it to wakeupCallsListView_DoubleClick follows the usual control_Event convention, so when someone later fills in the body, it is obvious which list is being double-clicked. Behavior stays the same because the method is still empty and still hooked to the same event.

The rename has to happen in two places together: the method declaration and the EventHandler subscription in the InitializeComponent region. If either one is missed, the form won't compile. I should search the project for any other reference to srvStatListView_DoubleClick, though it is probably only used here. No test is needed beyond checking that the form builds and opens.